When the booster runs out, the player's car always drops back to a max speed of 120 and an engine torque of 3000, whatever car is in use. Any car with different stats is permanently changed after one boost. Once the boost ends, the car should return to its own max speed and torque.

Today, when the player boosts, PlayArea sets the selected car's RCC_CarControllerV3 maxspeed to 220 and engineTorque to 5000. After the 10-second wait, it writes back the hard-coded 120 and 3000. The code comment admits this ignores the car's original values. A faster or stronger car ends up nerfed, and a weaker one ends up buffed. I'll read maxspeed and engineTorque from the controller just before overwriting them, keep them in fields on PlayArea, and restore them when the boost ends. Reading the stats back from car data would duplicate the setup, and the live controller already holds the right numbers. The button is disabled while the boost lasts, so a second press should not overwrite the saved values with the boosted ones.

The existing race test only checks 120/3000, so it cannot tell the fix from the bug. I'll give the test car 150 and 4000 before boosting. Then I'll assert that after the boost ends it is back to exactly 150 and 4000, and that while boosted it goes faster than 150.